When a lesson uses the same marker twice, its second appearance is tracked as a copy (for example Target2_b). Two things go wrong. A copy that sits too far from its neighbour still counts as the reference point for the next marker, so groups match when they should not. And after a group's close contents appear on a copy, losing the markers does not return the copy to far, so close content stays visible. Copies should behave exactly like ordinary markers.

Matching walks each group's markers and adds a marker to firstTarget only when it lies close enough to the previous one. When a marker fails that distance check, nothing happens to it, and it stays in firstGroup. The next marker is then measured against the wrong one. I'll take the rejected marker out of firstGroup, so the next one is measured from the last real neighbour. Since firstGroup is what close contents get shown on, this also keeps a stray marker out of that list.

The second problem is that the close branch shows a group's contents on firstGroup, which can hold copies of repeated markers. The far branch, however, loops over farGroup, the group's own members, so a copy that was switched to close is never switched back. I'll record, per group, the list the close contents were last shown on. The far branch will loop over that stored list instead of the group itself. The map must be cleared in the same reset that rebuilds IsFar and RepeatedCloseContents. I assume a group only reaches the far branch after having been shown close, because a missing key would throw. That ordering still needs a check.

A test should open a lesson where one scene holds marker b twice. It should see the first scene's marker together with copy Target2_b and assert that the close content shows. It should then lose the marker and assert the content is far and no longer close. Finally, with several markers and copies in view, a marker that is too far away must not link groups that should stay apart.